The player's stdin command set can tap and press a part but cannot move a touch across it, so anything reacting to drags (such as TestParts.onDrag) cannot be driven from a script. Add a "drag NAME DX DY" command that drags a named part by a pixel offset.

Right now the command loop handles tap and press. Both call EngineHost.Tap with a name (a leading "e_" is stripped) and a hold of zero frames or PressFrames, then run StepFrames plus that hold. Nothing moves the touch position, so onDrag-style handlers never fire under scripted input. I'll add a "drag" case that splits the argument on spaces into a name and two floats. It calls an overload of EngineHost.Tap that also takes a Vector2 offset, spreads the movement over PressFrames, and then runs StepFrames + PressFrames, the same as press.

Gesture hits probably need GestureObserver.instance.hitSelectListener pointed at Touch.Hit so the drag lands on the named part. I'll set that inside the case rather than globally, to avoid changing tap behaviour. This case does no "e_" stripping and no bounds checks, so a missing or malformed offset will throw. The new Tap overload in EngineHost still has to be written. I also update the header comment to list the command. A test should confirm that dragging a part fires onDrag with the given offset.